In the login form's constructor, the user-name and password labels are local variables called label1 and label2. These generic names say nothing about which field each label belongs to, so the layout code and the control ordering are harder to read and easy to mix up. The labels should have names that say what they caption. Nothing visible to the user should change.

The FrmLogin constructor creates two Label locals, label1 for UiText.User and label2 for UiText.Pass. Each is placed beside its text box, txtUser or txtPass. All of them then go into Controls.AddRange in a deliberate order: each label comes just before its text box, so the label's & key moves focus into that box. With names like label1 and label2, anyone checking that ordering has to look back at the Text assignments to see which label is which. I am renaming them to lblUser and lblPass, which matches the prefix style already used for btnOk, btnCancel and btnFree.

This is a pure rename of two locals that only this constructor uses. The two places to update are the declarations and the AddRange array. The order inside AddRange stays exactly as it is, because the focus behaviour depends on it. Text, Location and AutoSize are left unchanged. No behaviour test is needed beyond confirming that the code compiles and the form still lays out and tabs as before.